The toggle-emulation command's status handler carries its own copy of the code that picks the button's icon from the enabled state. I want that icon update to happen in one place, so every path that refreshes the button shows the same style and they cannot drift apart.

When the status query arrives for the toggle command, the handler marks the command enabled and supported. It then returns early if m_qToggleViEmuBt is null. Otherwise it sets the button style to msoButtonIconAndCaption when Hub.Get().IsViEmuEnabled() is true, and to msoButtonCaption when it is false. That is duplicated logic. If another place that updates the icon changes how it styles the button, this copy silently goes stale.

I replace the inline block with a call to CheckAndSetEnableCmdIcon after StatusOption is set. Before relying on it, I need to confirm that it checks for the missing button itself and picks the same two styles. The early return here only skipped the style change, so nothing else in this branch is lost. A test should pin down three things. StatusOption is enabled and supported whether or not the button exists. A null button causes no exception. The style follows the enabled state in both directions.